Going from the mineral war camp to the mines and then pressing the main screen's back button should return the player to the camp, and the back history should end up the same length it was before. Nothing checks this today, so a leaked or lost back step could go unnoticed.

The mineral war window has a camp view and a mineral pit view. "m_GoBattle" switches from the first to the second, and the back button on the main screen, "m_DisAbleObj7", is supposed to undo that. The main screen keeps its back history in MainScreenControll.g_Instance.m_BackEvent. Whether the window adds one entry on entering the mines and removes exactly that one on the way back is probably the weak spot: if entering pushes nothing, back closes the whole window; if it pushes twice, a stale step is left behind.

I want a test that records the count of m_BackEvent after OpenCamp, clicks into the mines and waits for m_MineralPit to be active, then clicks back and waits for it to go inactive. It then asserts that m_Camp is active and that the count equals the starting value. That covers both failure directions, and it uses the existing Click and wait helpers in the same style as the other tests.